The enemy-ship code in this file is hard to read and carries leftovers that do nothing. The enemy broadside routine uses names that misdescribe their values: a base firing direction is called a "forward" value, per-gun speed tweaks are called forward offsets, and the ship type is called "painted". The direct ship blit and the performance report compute timings and averages that are never used. I want these read-only and misleading parts cleaned up so the code says what it does, without changing gameplay, visuals or timing. Related files are being tidied the same way.

The enemy volley routine builds an outward unit vector from starboardX and starboardY times sideSign, tilts it aft by 0.18 of forward, and renormalises it when its length is above 0.001. That vector is the base direction every shell leaves along, yet it is held in initialForwardX and initialForwardY. Anyone reading the velocity lines later sees "initialForward times tubeForwardOffset plus forward times a launch component" and would think two forward terms are being summed. In fact one is the tilted outward direction times a scalar speed, and the other is the real along-hull spread. The scalar, strength plus a per-gun entry, is a launch speed, and the existing comment already calls it roughly 600 to 645 px/s. So I'm renaming the pair to initialDirectionX and initialDirectionY, the scalar to launchSpeed, and the per-gun arrays to launchSpeedOffsets. outward_X and outward_Y get normal camel case, and paintedShipType becomes shipType, because nothing about painting is involved; it is just enemyShip.ShipType.

The routine has three near-identical branches for Galleon, GhostShip and the remaining type. The obvious alternative is to fold them into one loop driven by per-type tables. I'm deliberately not doing that here. The branches differ in gun counts, array contents and sideOffset. Merging them is a behavioural risk that deserves its own review, while a rename is mechanical. Each branch declares its own arrays and loop locals, so I have to rename consistently in all three. Missing one would either fail to compile or, worse, leave a stale name that still resolves.

In BlitEnemyShipDirect, totalClock and stageClock are started, restarted around the lock, the row copy and the unlock, and then sourceMilliseconds, lockMilliseconds, copyMilliseconds and unlockMilliseconds go out of scope unread. totalClock.Stop() is the last thing in the finally, and nothing reads it either. All of that is pure overhead on every frame. I'm removing it, keeping the try/finally shape so UnlockBits still runs whenever sourceData is non-null. I'm also renaming battleLeft and battleTop to windowLeft and windowTop, because they are subtracted from the ship's screen position to get coordinates inside the render surface. Callers probably pass these positionally, but I still need to check that no call site uses named arguments.

The performance report has the same problem. After its early return it computes tickCount, averageTickMilliseconds, toolLimitedTicksPerSecond and detailSamples, and then immediately calls ResetPerformanceCounters. None of those values reaches any output, so the block and its divide-by-zero comment can go. The counters themselves are still reset exactly as before. In the ship-hit drawing loop, the progress local only feeds one expression, so I'm inlining effect.Progress there. The existing Math.Clamp keeps a progress of exactly 1 on the last frame.

Edge cases stay as they are because no arithmetic changes. The zero-length guard on the direction still leaves the unnormalised vector in place, the clamp bounds are untouched, and the destination rounding uses the same expression with renamed parameters. The other files changing alongside follow the same theme: clearer names like broadsideOffset, horizontalSpeedX and offsetFromShipToCursorX, and dropping "+ 0" terms. They don't need anything from this file.

A test should pin down behaviour rather than names. For each enemy ship type, given a fixed position, velocity, heading and side, it should check that the cannonball muzzle positions and velocities come out identical to before. It should also check that the blitted destination rectangle is unchanged for a given window origin. Running the performance report should still reset the counters, and the hit-effect frame index should still clamp to the last frame at progress 1.